Two list adapters in the Common.Adapter namespace use odd names in their GetView overrides. The recycled-view parameter is called convertView1, and in one adapter the caught exception is called ex2. The numeric suffixes suggest there is another variable these names must be told apart from, but there is none. That makes the code harder to read and to compare with the usual Android adapter pattern. I want both adapters to use the conventional parameter and exception names, with identical runtime behaviour: the same inflation, view-holder tagging, recycling and exception logging as today.

In the warehouse/customer adapter, GetView takes the recycled view as convertView1. For view type 0, the section-title placeholder, it ignores that parameter and inflates Centralized_NoItem fresh. For the other type it inflates CustomerMenagement_WarehouseItem when convertView1 is null. It then builds a VHolder and stores it under the keyed tag Resource.Drawable.ic_action_new. A recycled view instead has its holder read back from that keyed tag. Later the plain Tag is overwritten with itemData, and the view is returned. The catch block names its exception ex2 and passes it to Log.Exception. The task-list adapter has the same convertView1 parameter and only uses it in the null check and when reusing the view.

Nothing is broken here; the problem is readability. The suffixes imply a shadowed or duplicate variable that does not exist. The comments also repeat the odd name: the comment above the placeholder says convertView1 is ignored. So a rename is the whole change, and I am deliberately not touching the logic.

I could also restructure. For example, I could remove the split between the keyed tag and the plain Tag, or stop inflating the placeholder on every call. But either would change behaviour and deserves its own review. Here I keep the keyed-tag scheme and its explanatory comments exactly as they are, and only update the identifier inside them. In C#, an override's parameter name is not part of its signature, so renaming it to convertView does not affect overriding BaseAdapter.GetView. Callers that pass the argument by name would be affected, but framework callers pass it by position. It is probably worth a quick search for any direct call that uses a named argument.

Every use has to be renamed consistently, or the code will not compile: the null check, the inflation assignment, both FindViewById calls, SetTag, GetTag, the Tag assignment, and the final assignment to view. The same applies to both uses of ex2 in the catch. The comments mentioning convertView1 get the new name so they stay accurate. I should also check whether other adapters in the namespace carry the same suffix, for consistency. A test, if one is added, should pin down behaviour rather than names. It should check that a recycled type-1 view is returned as the same instance with its holder still found under the keyed tag. It should also check that type-0 rows still come back as a newly inflated placeholder even when a convertView is supplied.